When a sequence runs with "display last" and the relative time stamp data format option turned on, the values box should show exactly one frame per packet: a relative time stamp near the epoch, the channel, and the hex values. Today this combination has no coverage, so a regression in formatting or in how frames accumulate would go unnoticed.

The existing sequence tests start from a configured UI and drive the buttons, but none of them checks the text that lands in TB_Values when CHB_DataFormatRelativeTimeStamp is checked. With a relative stamp, the time should be measured from the start of acquisition, so once it is parsed as a date it should fall just after 1 January 1970 rather than show today's wall-clock date. In display-last mode the box should also be replaced on each packet rather than appended to, so the whole text should be a single line ending in one newline.

I want a test that ticks the checkbox, clicks B_StartSequence, and waits until TB_Values is no longer empty. It should match the full text against an anchored pattern: a time stamp followed by two three-digit fractional parts, then "Channel Hex value(s) :" and three hex tokens. The test asserts that the parsed time is earlier than one minute past the epoch and that the first and third hex values are equal. That last check is my assumption about how a frame is laid out, and I still need to confirm it against the frame format. The test then clicks B_StopSequence and checks that no message boxes appeared. Anchoring the pattern with ^ and $ is what guarantees only one frame is shown.